Callers of IsAnyBuilderFree have to pass a flag about showing the shop dialog even when they only want to know whether a builder is free. That makes plain checks verbose. The room-clearing loops in CastleManager also call Destroy without qualification, which may not resolve cleanly. Callers should be able to omit the flag and get the quiet check, and room destruction should clearly go through Unity's object destruction.

Right now IsAnyBuilderFree requires a bool, showCantorIfNoBuilders. Most callers just want a yes or no, so making the parameter default to false lets them write IsAnyBuilderFree() and get the quiet behaviour. Existing call sites that pass the flag explicitly keep working. This matches the defaults being added to BaseControl.Show/Hide and BaseGraphicControl.SetColor. The default has to be false, because true would pop UI from checks that never asked for it.

The two loops that clear myCastle's Castle.Rooms call a bare Destroy on each GameObject. CastleManager derives from BaseSingletonObject, and I can't be sure that base class exposes Unity's Destroy, or that it doesn't declare its own Destroy that would be picked instead. So I spell out UnityEngine.Object.Destroy. The list is cleared right after either way. A test should check that IsAnyBuilderFree() with no argument never shows the shop dialog, and that the rooms are destroyed and the list is empty after a reset.